The herbalist harvests ripe crops anywhere in range, including crops that stand inside a trader's protected area. Trader grounds should not be touched. The herbalist should skip plants inside a trader area and keep harvesting those outside it.

Today the herbalist walks its range, finds harvestable plants such as plantedCorn3Harvest, harvests them, and leaves the plant at its replanted stage, plantedCorn1. Nothing makes it check whether a plant sits inside one of the world's trader areas, so it also picks crops on trader land. The harvest path probably needs a check against the world's TraderAreas bounds before it claims a cell, and the same check may be needed wherever candidate plants are gathered or queued. That code still needs a look.

The test places one ripe corn inside a small Bounds that is added to TraderAreas and a second corn well outside it. It runs the herbalist and waits frame by frame until corn shows up in the player's bag. Then it asserts that the inside block is still plantedCorn3Harvest and the outside one is now plantedCorn1. This shows the filter is selective and is not just stopping all harvesting. The finally block removes the trader bounds so that other tests are not affected.